Tool results across the tools are built with bare runs of booleans such as "true, false, true" or "false, truncated, false". A reader cannot tell which flag means error, truncated or recoverable without opening the result type, and swapping two of them would still compile while quietly changing how the agent handles the failure. I want every tool result, starting with the file reader, to say plainly which flags it sets and to leave the rest at their defaults. Behaviour must not change: each result keeps the same message and the same error, truncation and recoverability state.

In the file reader, each validation return builds a ToolResult from the message plus three positional booleans. The validation failures (missing file_path, a path outside the working directory, negative offset, non-positive limit, a binary file, and the FileNotFoundException and DirectoryNotFoundException catches) all pass true, false, true. In GlobTool, truncated sits in the second slot, which tells me the order is IsError, WasTruncated, IsRecoverable. The generic exception catch passes only true, so it already leans on the trailing flags defaulting to false. Nothing is wrong at runtime. The difficulty is only in reading the code, and the same pattern appears in RenameReplaceTool, LsTool, GlobTool and GitCommitMessageTool.

I'll switch to named arguments for the flags that differ from their defaults. The validation paths become IsError: true, IsRecoverable: true. The generic catch becomes IsError: true. Success paths elsewhere drop their all-false triples entirely, and Glob passes WasTruncated: truncated. I prefer this to adding factory helpers for the common error shapes. Named arguments fit the call sites and the constructor as they stand, they add no new surface, and positional values like "false, false, false" with a named StructuredOutput after them already show that mixing is legal. For a plain success such as new ToolResult(text), I still need to check that IsError has a default. WasTruncated and IsRecoverable plainly do, since the catch compiled with one boolean. Every other construction site in the project should get the same treatment so the style stays consistent.

The main risk is a transcription slip that flips one flag. The generic exception paths must stay non-recoverable, and the validation paths must stay recoverable. Tests should pin this down. A missing file_path and a nonexistent file should each give IsError and IsRecoverable true with WasTruncated false. An unexpected exception should give IsError true and IsRecoverable false. A Glob that hits its cap should still report WasTruncated.